When a file download is resumable but the client sends no Range request, the response still goes out as 206 Partial Content. A full download like that should get 200 OK. Only real range requests should return 206, so that browsers and download tools read the response correctly.

Both AppendHeader overloads, one of them taking an HttpResponseBase, set the status code from file.TransferResumable alone. So any file flagged as resumable gets 206, even when the client asked for the whole body. A 206 without a matching partial range is wrong: a client may treat a complete download as a fragment, or reject it. The FileOption already carries IsCustomizeRange. I expect ReadHttpHeaders sets it when it parses an incoming Range header, though I should confirm that. I'll send 206 only when both TransferResumable and IsCustomizeRange are true, and 200 otherwise.

I'm keeping TransferResumable in the condition instead of relying on IsCustomizeRange alone. Non-resumable files should never get 206, even if a range was somehow recorded. The same fix goes into both overloads so they stay in step. Other headers, such as Content-Range or Accept-Ranges, may be written elsewhere based on TransferResumable. Those still need a look to make sure they agree with the status code. Tests should cover three cases. A resumable file with no Range header should give 200. A resumable file with a Range header should give 206. A non-resumable file should give 200 whether or not a range is sent.